The main form is hard to read and maintain in a few small places. The Feeds menu separator still has the designer's default name, `menuItem1`, which says nothing about its role. The delete-feed confirmation looks up and casts the same feed a second time. The article-list selection handler checks the activation setting by converting it to a bare number, and its comment is misleading. Nothing should change for users: menus, prompts, tap-to-open behaviour and layout must stay exactly as they are. The goal is clearer code that doesn't hide intent behind magic values and redundant conversions.

The form declares a MenuItem called menuItem1. It is created in InitializeComponent and added to mnuFeeds between mnuFeedInformation and mnuFeedsSortFeedList, and its Text is "-", so it is a separator. Nothing in its name says that. The other Feeds items follow the mnu prefix convention, so I am renaming it mnuFeedsSep3. That means changing the field declaration, the constructor call, the MenuItems.Add call and the designer comment block together. The Feeds menu order must stay exactly as it is. The FeedInfo form has the same problem with label1, which is its bold "Feed Information" caption, so I am renaming that one to lblCaption in its declaration, creation, property block and Controls.Add.

In the delete-feed path, the code already casts m_fdFeedDefs.feed[FeedIndex] to FeedDef and stores it in f. The MessageBox prompt then indexes and casts the same element a second time to get FeedName. Using f.FeedName gives the same string with less noise, and the prompt text, buttons, icon and default button stay the same. Similarly, the update method stores RetrieveRSSDocument's result in rtnVal only to return it on the next line. Returning the call directly is equivalent, and the CheckRegistration guard in front of it stays untouched.

The most meaningful change is in lstvwArticles_SelectedIndexChanged. It currently runs System.Convert.ToInt16 on config.Activation.Activation and compares the result to 0. The comment claims the mode "is hard coded at a value of 0", which reads as if the setting were ignored, when really the check just means tap mode. I want to compare directly against RSSReader.Classes.ActivationMode.TapMode and rewrite the comment to say that, in tap mode, selecting an article opens it. This rests on two assumptions I still need to confirm in the Classes code. First, Activation is probably already typed as the ActivationMode enum, since it was passed through Convert rather than used as a plain integer. Second, TapMode should correspond to the value 0. If TapMode were any other value, the rename would quietly flip which mode opens articles on selection, so I have to check this before relying on it. The rest of the condition, m_bUseArticleListChange and the m_intLastSelectedArticle guard, stays as it is.

In the resize handler, the tooltip height is computed by converting ClientSize.Height to double and multiplying by 0.194. In C#, an int times a double literal is already evaluated as double, so the explicit ToDouble does nothing. Removing it leaves the Convert.ToInt32 rounding and the result unchanged. I am keeping ToInt32 rather than switching to a cast, because a cast would truncate instead of round and could shift the layout by a pixel.

I considered going further, for example introducing a named constant for 0.194 or consolidating the other index lookups in the delete path. I am leaving those alone so this stays a no-behaviour-change tidy-up that is easy to review. Anything else that references menuItem1 or label1, such as resource entries, needs a quick search to make sure nothing is left dangling.

For verification, the Feeds menu should still show the separator in the same position. The delete confirmation should still name the right feed. Selecting an article in tap mode should still open it, while the other activation mode should not. The tooltip height should match the previous value across a few client sizes. The FeedInfo caption should still render with its bold Tahoma text.